The two-phase heat-transfer correlations and the tube pressure drop in the heat exchanger performance code give wrong numbers. In one correlation, liquid enthalpy, conductivity and latent heat stay in SI units while the formula works in imperial units. The boiling correlation's Froude group mixes SI gravity with imperial mass flux and density. Its stratification correction is applied at every flow rate. Its enhancement factor multiplies terms that the published form adds. The tube pressure drop comes out several times too large. Sizing and rating results depend on these values, so all of them need to match the published correlations.

Several separate bugs share one root cause: the code moves between SI fluid properties and imperial correlations without care. In the first correlation, viscosity is converted from Pa·s to lbm/(hr·ft) and the lengths are converted from meters to feet. Liquid enthalpy and conductivity are still read straight from the fluid point in J/kg and W/(m·K). The latent heat hfg is the raw SI difference between the saturated-vapor enthalpy and the liquid enthalpy. I'll convert enthalpy to btu/lb and conductivity to btu/(hr·ft·°F). The vapor enthalpy also needs converting before the subtraction, or hfg ends up in mixed units.

In the Gungor–Winterton-style boiling routine, G is mdot / A_ix in imperial units and rhol is converted to lbm/ft³. D is presumably in feet, but g is 9.81 m/s². The Froude group G²/(rho² D g) is then off by a large constant. The comment even admits that g is SI. I'll express g in ft/hr², 9.81 × 3.2808… × 3600², so Beta becomes dimensionless. Changing G or D would ripple into the Reynolds number and the h expression, so I'll fix g instead.

That routine also applies the stratification factor Beta^(0.1 − 2·Beta) unconditionally. The correlation only applies it to horizontal flow below a liquid Froude number of 0.05. Above that, the factor should be 1. Once g is corrected, Beta gets much smaller at normal mass fluxes, whereas at the old large Beta the unconditional power collapses toward zero. So the threshold and the units fix have to land together. The same threshold belongs in the sibling implementation in the other performance module, which computes the same group under the name Bo. I'll give both the identical `< 0.05` guard so they agree.

The enhancement factor E currently reads 1 + 3000·Bo^0.86 · 1.12·(x/(1−x))^0.75·(ρl/ρg)^0.41. The published form adds the boiling-number term and the quality/density-ratio term. With multiplication, E falls to nearly 1 whenever either term is small, and it overshoots when both are large. The fix is one operator, but it changes results a lot. The clamp xm ≤ 0 → 0.01 still keeps the quality ratio finite at the low end. xm near 1 is unchanged and still blows up, as it did before.

The tube pressure drop currently computes 2·f·ρ·v²·L/D. That is the Fanning form. The f fed into it here is probably a Darcy-type factor, so the result is four times too high. I'll use f·ρ·v²/2·L/D. I still need to check the friction-factor routine that supplies f to confirm it returns the Darcy value. Otherwise this change would under-predict by the same factor. Callers that apply their own unit conversion or gc to q also need a look, because the magnitude changes.

Tests should pin these points down. The first correlation's hfg for a known saturated state should come out in btu/lb. The boiling coefficient should be continuous in form at Beta = 0.05: just below the threshold the factor is applied, and at or above it the factor is exactly 1. E should equal the additive expression for hand-computed inputs. The pressure drop for a fixed f, ρ, v, L and D should be one quarter of the old value. A regression test on a reference exchanger case would also catch any unit slip that remains.